The stock journal screen misbehaves in several small ways. Typing a barcode or item code into the source or target item box does not select the matching item. Changing the rate in the source grid does not recalculate the amount; only changing the quantity does. When the target item group shows expiry dates, the expiry column appears on the wrong grid. Batch columns follow the item's group rather than whether it is a batch item. The screen should also get its view model on construction, as the other inventory screens do, so bindings work from the start.

The code-behind of this stock journal view has several independent defects, and each one hides behind code that compiles and looks plausible. The constructor calls InitializeComponent without setting a DataContext. The sibling screens (PhysicalStock, Voucher, SalesQuickLink) are all getting their view model from ServiceLocator.Current in the constructor, so I'll do the same with StockJournalViewModel. I set it before InitializeComponent so XAML bindings resolve against it right away. That needs the CommonServiceLocator using. InventoryPlus.Properties is probably unused here, and I'll drop it.

In the item lookup handlers, when the typed text matches nothing in the dropdown, the code searches ItemsColl by barcode or code, projects to s.Id, and assigns that long to cmbItemsSource.SelectedItem (and likewise for cmbItemsTarget). SelectedItem expects an item object, not an id, so the lookup never lands on anything. The editor's value is the id, so the projected Id belongs in EditValue. The DefaultIfEmpty(0) fallback then sets EditValue to 0, which matches no item and leaves the box empty. The existing comment says it "assigns 0 as the selected item", which is misleading. I'll reword it to say it sets id 0 and so selects nothing. I keep the barcode null/whitespace guard and the case-insensitive comparison as they are.

The amount recalculation in grdSource checks CurrentColumn.FieldName == "qty" for quantity but CurrentColumn.Name == "rate" for rate. Name is the column's control name, and that is probably not "rate", so edits to the rate never trigger qty × rate. Comparing FieldName on both sides makes the condition consistent with the comment, where 3 × 40 gives 120. I could set the column's Name in XAML instead, but the field name is the thing that really identifies the bound property, so the code is the right place to fix it.

In the validation routine around the expiry column, the branch keyed on selectdGrp.show_expiredt makes grdSource's expire_dt visible. From context this routine is probably the target side, so the column should be turned on in grdTarget. Otherwise the source grid shows an expiry column it doesn't need and the target grid hides one it does. I'll check the surrounding method to confirm that selectdGrp really is the target's group before changing it.

When an existing journal loads, the code loops over StockLedgerSource and StockLedgerTarget and reveals the batch columns if an item has group_Id == 2. Whether an item is batch-tracked is a matter of its stock type, not its group, so this should be stock_type == 2. PhysicalStock has the same mistake and gets the same fix so the two screens agree. Other screens that test group_Id == 2 for batches still need a look.

Tests, or a manual check, should cover these cases. Typing an exact barcode or code, in any case, selects that item in both combos, and an unknown code leaves the selection empty. Editing rate in the source grid updates amount just as editing qty does. A target group with show_expiredt turns on expiry only in the target grid. Loading a journal whose lines include a stock_type 2 item shows the batch columns, while an item that merely belongs to group 2 does not. Finally, opening the window gives it a non-null DataContext of the expected view model type.